The project under IxbeNo.DE.App.Core no longer resolves the unqualified names ServiceFactory and ServiceHelper cleanly. The compiler probably reports them as ambiguous because more than one namespace or type with those names is now in scope. This stops the push/convert, save, delete, split and bill-loading paths from building. I want these call sites, and the same pattern in sibling files, to compile and bind to the Kingdee platform services they always meant to use. Runtime behaviour must not change, so bill conversion, saving, deleting and loading keep working exactly as today.

Today this method obtains its services through bare names. Inside the KDTransactionScope it calls ServiceFactory.GetConvertService, GetSaveService and GetDeleteService, pushes the selected rows with PushArgs, and collects the target data entities. On the split branch, where OpType is "S", it gets GetListDataService and calls DeleteTableRows using the entry primary keys. GetBills loads form metadata through ServiceFactory.GetMetaDataService, then loads the objects through ServiceHelper.GetService<IViewService>(). None of those calls say which ServiceFactory or ServiceHelper they mean. With the project's usings, for example Kingdee.BOS.ServiceHelper and IxbeNo.FIN.ServiceHelper alongside Kingdee.BOS.App and Kingdee.BOS.Contracts, the simple names probably collide between a namespace and a class, or between two classes.

I will fully qualify each call site as Kingdee.BOS.Contracts.ServiceFactory and Kingdee.BOS.App.ServiceHelper. I considered two other fixes. Dropping one of the conflicting usings risks breaking other references in the same file that depend on it. A using alias would work, but it adds an indirection per file and can itself clash with the namespace name. Explicit qualification is verbose but unambiguous and local. The same replacement is needed in the sibling files of this namespace, including the ServiceFactory.GetService<ISaveService> form, and I can prune usings there that are now unused.

Behaviour should be identical, because these are the same static entry points. Still, I need to check that each qualified type really exposes the overloads in use, in particular GetListDataService and the generic GetService. The build succeeding is the first check. After that, a smoke test should cover a push that generates bills inside the transaction, a split that removes only the selected entry rows, and GetBills returning loaded objects for a given formId.